The palette colouring code carries small leftovers: a scratch four-byte buffer is declared in the temperature-to-colour routine but never used, and the blended colour's alpha is given a redundant byte cast. Tidy both so the code reads cleanly and compiles without warnings, without changing any output colours.

In the routine that clamps temp against tempMax and then picks a palette position, a local byte array c of length 4 is allocated and never read or written afterward. The position lookup and colour choice go through pos and the palette itself. It is dead code that costs an allocation on every call, and this routine probably runs once per pixel. In the blending helper that mixes couleurReference with color by opacity, the returned Couleur sets A to (byte)255. The literal 255 already fits in a byte, so the cast adds nothing.

I am removing the array and writing A = 255 directly. Neither edit changes behaviour. The r, g and b arithmetic, including the shift by 8, stays exactly as it is. I am leaving the expression precedence alone on purpose so the results do not change. A test should pin down that blended colours and palette lookups for the same inputs, at and between the bounds, give the same bytes before and after the cleanup.